The free-text filter on the CRM ticket list should find tickets by their message text the same way messages are now stored and read. Each sent message or note becomes a ticket movement with a detail attached to that movement. The filter still assumes details can hang directly off the ticket and that their text needs byte decoding.

Today the text filter escapes the search term with "::" and LIKE-matches it against the ticket title, the description and the account name. It also checks details through two paths: through the ticket's movements in Crm_Mov_Relaciones, and through Crm_Det_Mov_Relaciones rows whose Relacion equals the ticket number. Both detail paths pass d.Texto through FirebirdIso88591Text.BytesATexto. The send paths now write a Crm_Mov_Relaciones row and then a Crm_Det_Mov_Relaciones row whose Movrelacion is that movement. The ticket summary helper joins details on m.Numero equals d.Movrelacion and uses d.Texto directly as message text. So a detail reaches its ticket only through its movement, and its text is probably mapped as a string now.

I'll drop the direct d.Relacion branch and match d.Texto as it is, coalesced to "" like the other nullable columns. The single movement-then-detail path mirrors how the summary reads messages. The filter does not look at Interno, so internal notes stay searchable. Movements without a detail simply don't match on text. Other queries that may still use d.Relacion or BytesATexto need a look.

A test should show that a ticket is found when the term appears only in a message detail. It should also show that the % and _ escaping still holds.